Many source files carry using-alias directives that rename a type to its own simple name, or that alias a type the file apparently never uses. They clutter the headers and make the real aliases harder to spot. The redundant ones should go, and every project should still build the same way.

In this file the header aliases BusinessApplication to LanmeRel.Core.Business.BusinessApplication and StringLengthValidation to LanmeRel.Core.Business.StringLengthValidation. Both are same-name aliases, and the file already has using LanmeRel.Core.Business, so the simple names resolve without them. The aliases that really rename something, such as EntityAttribute, Entity, TableRow, Table, AgreementGroupTable, ValidationResult and CompositeValidation, give types a different local name that the body probably relies on, so they stay. The other files get the same cleanup: DateTimeFormat, NumberStringFormat, THdRequest, AgreementContactTable and similar aliases go wherever a matching namespace import already covers them. In a few places, such as PersistentObject and Role, I still need to check that the namespace import or enclosing namespace is actually there.

The edge case is ambiguity. If two imported namespaces both define a type with the same simple name, the alias was doing real work, and dropping it causes an ambiguous-reference error. The same goes for aliases sitting inside a namespace block, where lookup order differs. So I remove only aliases whose target is already reachable and unique. No behaviour changes, and the test is a clean rebuild of every project with no new errors or warnings.